Iterating over these containers goes wrong today. The begin iterator for the tree type and for the list type points at the container's sentinel head node rather than the first element, so a loop starts on the sentinel, sees a bogus element and can stop at once. Two iterator comparison routines that check the owning container and then compare node words also return the opposite of their meaning. The goal is for begin to point at the first real element, for both comparisons to answer correctly, and for empty containers to yield no elements.

For `std.sm`, `BeginIterator` copies the container word from the tree's first word and takes the node word from offset 24, which is the head node itself. In this layout the head is a sentinel whose left slot holds the leftmost node, and the doc comment already says iteration starts from the head. So begin equals end's node and lands on the sentinel. The fix is to store the leftmost node instead, fetched through `GetLeftmostPointer(tree)`, and to update the comment. For `std.zk`, `BeginIterator` likewise takes the head pointer at offset 20. The first element is the head's next node, which I can read through `GetNodeNextPointer` on the head cast to `std.zv._Node*`. In both cases I leave the container word as it is.

Using the existing accessors, rather than hard-coding another offset, keeps these in line with how the rest of the file walks nodes. An empty container should still work. The head's left slot and the head's next link probably point back to the head when nothing is stored, so begin ends up equal to end. That needs a check.

The two comparison routines both validate that the container is non-null and shared, then compare the node words at offset 4. The one near `DeleteNodeBuffer` returns inequality where it should return equality, and the one near `GetNodeLinkPointer` does the reverse. Swapping the two operators fixes both. Tests should check that begin on an empty tree and on an empty list compares equal to end, that a one-element container yields exactly that element, and that full iteration visits every element in order and terminates.